The code-set resource usage calculator no longer builds against the consolidated domain enums. It still refers to old member names: CostScheduleType.Direct and Overhead, CostScheduleItemMode.Delete, and CostScheduleItemType.Item. The shared definitions now use different names, and the calculator has to follow them. It should keep making the same decisions as before. It still skips the same cost schedule items, still branches between direct and overhead passes, still treats only contributing rows as resource-bearing, and still raises the matching misallocation messages. Code allocation results and project messages must not drift.

Today the calculator uses three enums throughout. Both the old and the newer Calculate paths filter out items whose Mode is CostScheduleItemMode.Delete, and so does GetCalculateTasks. They run the direct items with CostScheduleType.Direct and then the overhead items with CostScheduleType.Overhead. ProcessScheduleItem returns early when csiResult.ItemType is not CostScheduleItemType.Item or the result is a summation. The same direct/overhead comparison picks which calculation result lookup is used, which schedule usage a new code's per-item accumulator hangs off, whether matrix items are expanded, whether hidden-item sell rates are nulled, and which misallocation project message class is created.

The problem is that the enums now come from the consolidated domain types, and the old member names no longer exist there. The schedule types are called DirectCostSchedule and OverheadCostSchedule. The item mode used for the skip filter is TextOnly, and the plain item type is Contributing. I also need to bring in Calretec.ExpertEstimation.Domain.Entities.CostSchedule and Calretec.ExpertEstimation.Domain.Interfaces so the types resolve. The neighbouring calculators are moving the same way. The overhead calculator's mode check and the base cost schedule service's item type check both move to TextOnly and Contributing. The code allocation service's scheduled calculation attributes and project message source change as well.

I am updating every reference in place rather than adding a local alias enum or a mapping shim. A shim would keep two sets of names alive in the domain and hide which concept each comparison really means. The calculator only ever compares enum values; it never stores or serialises them. So a straight rename keeps the branching identical in shape. I am leaving the structure alone: the per-100 progress logging, the stack of allocations, and the line-number versus Id keying in ProcessResult all stay as they are.

The risky part is the mapping, not the compile. Delete becomes TextOnly here, but in the overhead calculator it is Exclude that becomes TextOnly. Two old modes landing on one new name is worth a second look. I need to confirm that TextOnly really is the mode that should be excluded from code allocation, or these filters will start skipping or including different items. The same goes for Item becoming Contributing. The code allocation service's prefilter uses the same value, so the two agree, but I should still check the definition. Every comparison has to flip consistently. If one direct test were missed, an overhead item could be routed into the direct lookup or the matrix path, or could produce the wrong message class.

Beyond this file, anything else that switches on these enums needs the same treatment. That includes the allocation lookup GetCostScheduleItemAllocations, which takes a CostScheduleType. Project message sources that now coincide need a look too, so replacements don't overwrite each other.

Tests should pin down a few things. The count of items processed per pass should exclude exactly the TextOnly items. Overhead items without a calculation result should be skipped, while direct non-summation items with a spread result should get an empty result. Non-Contributing and summation results should add no usage. Income misallocation on a direct item should raise the direct-schedule income message. Hidden direct items should allocate cost with no income. Overhead misallocation should raise the overhead message class.